The play UIs refer to unit names on CCManager (`_UNIT_LENGTH.UNIT_METER`, `_UNIT_SPEED.UNIT_METERPERSEC`, `UNIT_SPEED_KIND.UNIT_MS`) and compare them with the `CCEnv_GetUnit*` getters. CCManager has no such names, so these screens do not build. They should compile and correctly detect metric units.

CCManager offers no unit names of its own today. The UI code compares the results of the `CCEnv_GetUnit*` getters against `CCManager`-qualified names that don't resolve. The getters probably return `GolfParameter.UNIT_LENGTH` and `GolfParameter.UNIT_SPEED`. A separate enum or int constants would then need casts at every comparison. So I'll add small nested static classes whose const members are typed as those `GolfParameter` enums. `==` then type-checks as it stands. I could instead rewrite each caller to use the `GolfParameter` members directly, but that touches many screens for no gain.

The meter constant maps to `UL_METTER`, keeping the existing misspelt member. Both speed names map to `UW_SPEED_MSEC`, so they must stay equal. Sibling alias work elsewhere (`ConvertCenter`, `GolfParameter` enum aliases, `GameModeMana` mission constants) follows the same pattern. A test should pin that metric getter results compare equal to these constants and that mph or yard results do not.